With more than one row in error, clicking the exclamation icon on the selected drive row does not reliably show the subst message. The click only registers when the selected row was the last one drawn. It should work for whichever row is selected, and the test should cover that case.

The icon hit test in listBoxDrive_MouseDown compares the click with ERROR_EXCLAMATION_ICON_POS_X and ERROR_EXCLAMATION_ICON_POS_Y. Those fields are probably last written during drawing, so they describe whichever error row was painted most recently, not the selected one. ErrorIconShowsSubstsMessage adds only drive F, so that row is both selected and last drawn, and the test cannot catch the mismatch. I am making MouseDown recompute the coordinates from GetItemRectangle for the SelectedIndex, using the same formula as listBoxDrive_DrawItem. I could instead keep per-row positions, but drawing order is not something the click handler should depend on.

The test needs a second bad path, G, added after F, with F still selected. After Refresh the fields hold G's position. The point clicked is therefore one ItemHeight above that, which assumes list.ItemHeight matches LISTBOX_ITEM_HEIGHT and G sits directly below F. The test should confirm the message box appears for F's icon.